Copying a screen folder in the screen design explorer and pasting it does not give a proper new folder. The folder ignores the number the explorer gave the copy and takes the next folder number instead. The folder's master screen is also missing from its children, so anything that looks for that child fails. Pasting a folder should create a new, independent folder with its own master screen of the same navigation type, plus its screens. It should keep the number the explorer assigned. The original folder must stay as it was.

Today `AddWithOverwriteAsync` numbers every pasted folder with `++folderNumber`, whatever the info carries. The explorer renumbers copies from the paste's start number before it pastes; `ScreenCopyPasteHelper.ValidateAndUpdateExpectedIDs` turns folder 1 and its screen 2 into 10 and 11. The screen keeps its 11, because pasted screens already keep their number unless another item in the root has it. The folder ignores its 10. That is inconsistent and contradicts what the user sees in the paste preview.

The other half is the master screen. `BuildInfos` only selects screens, contents, screen folders and content folders, so a `ScreenFolderInfo` never lists its `MasterScreen` as a child. The restore command expects one, which is why it does `First` on a child typed `ObjectType.NavigationComponent`. Nothing in the info tree carries that type, so the lookup throws. I plan to include `MasterScreen` objects in `BuildInfos`, build them in `CreateInfo` as a `ScreenInfo` with `ObjectType.MasterScreen`, and order them first among a folder's children. The command then searches for `ObjectType.MasterScreen`. `NavigationComponent` becomes dead and I will drop it from the enum. Any remaining references elsewhere still need a search.

Once the master screen is a child, `WriteBackUp` would write it a second time when it recurses into the folder's children. The master screen is already written with the folder, and the loader lists it below the folder again. So the recursion must skip children whose `ObjectType` is `MasterScreen`. I prefer that to giving the loader a special case, because the loader's current behaviour is what restores it.

For folder numbering, the rule becomes: keep `info.Id` when it is non-zero, and fall back to `++folderNumber` only when it is 0. A folder that arrives without a number still gets a fresh one. I will update the summary of `AddWithOverwriteAsync` to say so. I am not adding a clash check for folders like the one screens have. A duplicate folder number should already be caught when the explorer validates the expected IDs, though that is worth confirming. A master screen child's Id is probably 0, which matters when the new folder's children are read back.

The test should open a project and add an Icon folder with one canvas screen. It should first check that the folder's first child is now a master screen. Then it backs the folder up through `ScreenExplorerBackupData`, loads it with `ScreenObjectInfoLoader`, renumbers it from 10, and pastes it at root order 2. It should then assert all of the following:
- the new folder has a new unique id and a new `MasterScreenId`;
- that master screen has `MasterScreenType` Icon;
- the children are a master screen followed by a screen;
- the ids read 10, 0, 11;
- the screens root total count is 2;
- the root lists the original folder before the pasted one.